When I leave "find similar" mode, or the similarity filter is cleared, the list view re-sorts on its current sort column but the resulting order is not the one I expect. After filtering ends, the list should come back sorted descending on that column, every time.

Both places that restore sorting after similarity filtering call SetSortColumn with autoSortOrder: true. The first is the path guarded by listView being non-null, not disposed and having a SortColumn. The second runs after ClearFilters(AssetFilter.Embedding) when wasFiltering is set. autoSortOrder leaves the choice of direction to the list view's own logic. So the direction the user lands on depends on how that logic reads the column and its prior state, and it is not a fixed, predictable result. I'll pass ascending: false explicitly in both spots so exiting similarity mode always yields a descending order on the existing sort column.

The null, disposed and missing-SortColumn guards stay as they are, and so does the wasFiltering check. That means the second call re-sorts nothing when there was no active filter. The comment above the first call still describes autoSortOrder and needs a look so it matches the new behaviour. The SetSortColumn signature and any other callers using autoSortOrder probably need checking too. A test should clear the similarity filter with a sort column set and assert the list ends up descending on that same column. A second test should confirm no sort happens when wasFiltering is false.